In the `Period` method, the per-value integer array that ends up in the `DA` output is held in a local named `Temp_`. The name does not say what the array holds, so the method is hard to follow. It should get a descriptive name, and behaviour must not change.

For each distinct value `T` in `DP`, `Period` scans the input and fills the `Di` dictionary with `Ci` entries keyed 0 to `Ci`-1. It then copies those entries into a fresh int array of length `Ci` and adds that array to `Fr` under `T`. `Fr` becomes the `DA` out parameter. The array is called `Temp_`, which suggests scratch storage, yet it is the result callers read from `DA`. From the scanning loop the entries are probably the spacings between repeated occurrences of `T`. I still want to confirm that against how `Di` is filled, but `Gaps` fits that reading. I'll rename the local to `Gaps` at its declaration, allocation, copy loop and the `Fr.Add` call.

I'm leaving `Di`, `Fr`, `Ci` and the other terse names alone so this stays a single-purpose rename. The variable is local, so no callers or other files need touching. A regression test should feed a sequence with repeated values and check that the int return value and every `DA` entry's array contents and length match what the method returns today.